Enum-valued settings cannot be created with a title, description, settings property name, read/write accessors, default value and validation rule, as other setting types can. They should accept the same inputs so enum options can be declared and validated consistently.

Right now EnumSetting only adds string conversion on top of SettingItem. It declares no constructor of its own, so the title, description, property name, the toValue/toTarget delegates, the initial value and the validator have no path into the base. I'm giving it a public constructor with the same parameters, forwarded unchanged to the base. Enums need no extra wrapping. FunctionDelegateHost gets a matching constructor, but it passes its validator through LimitValueLength to reject overly long strings. That rule doesn't apply to enum values, so I don't wrap it here.

The base method Validate is being renamed to ValidateSettings. Every caller probably needs updating, and I still have to search for them. A test should build an EnumSetting with a validator and check that the title, description and initial value come through. It should also check that ValidateSettings reports the validator's message, including when the validator throws, since that exception is turned into a message.